Group and logic checks in SpinePerson and GameLevel compare against bare integers. A `1` means "the player's group" in one place and "prize logic type" in another, and the prize ranges use 6, 11 and 16. Anyone reading the fight, pain, attack-animation or prize code has to already know what those numbers mean, and renumbering the groups or prize types would quietly break these checks. The comparisons should be written against the project's existing named groups, bot types and prize types, so the intent is readable and stays correct if the enums change. Game behaviour must stay exactly the same.

Right now SpinePerson uses `game_group == 1` or `!= 1` to single out the player. That test decides whether a health event handler is hooked up at init. It decides whether the attack animation event triggers `endAttack` or whether `attack_flag` and `combo_flag` are set instead. It picks whether reach is measured from `attack_x` or `fight_x`, and whether a non-player strike gets skipped against a target whose own attack event is live. It decides when pain is suppressed, and whether attack playback is forced to the current weapon's animation. The prize branch checks `logic_type == 1` and then sets `game_group = 1`. Those two 1s mean different things, and only knowing the code tells you that. In GameLevel, `playerInit` assigns 1 as well, and `getPrize` and the prize-box code split ranges at 6, 11 and 16.

The cause is magic numbers. Enums with these meanings already appear to exist: `BotGroups.player`, `BotLogic.BotType.Prize`, and `PrizeTypes` with `Armor1`, `Sword1` and `Molot1` (GameLevel already subtracts `PrizeTypes.Armor1` and `Sword1`). So I'll compare against the cast enum values, such as `(int)BotGroups.player`, and leave the fields as `int`. Changing `game_group` or `logic_type` to enum types would be cleaner, but the change would spread to every writer and serialized value across the project. The casts keep this a pure readability fix. I still need to confirm in the enum definitions that `BotGroups.player` is 1, `BotType.Prize` is 1, and `Armor1`, `Sword1` and `Molot1` are 6, 11 and 16. If any of them differ, this stops being a no-op.

All the comparison sites need converting together. A leftover literal would keep working today but go wrong silently after a renumbering, so I'll go through every use of `game_group` and `logic_type` against literals in this file. `playerInit` in GameLevel is updated the same way. Other scripts that compare groups may still use bare numbers and need a look. The pain condition is the one to handle carefully. It mixes `_pers.game_group` with `GameLevel.player.anim_state`, and I'm only swapping the literal, not the logic. The "only swap the literal" rule applies to the range comparisons too: the `<` boundaries stay strictly less-than.

A test should check that the enum values match the old literals. It should check that a prize-type bot still ends up in the player group with its y offset. It should check that the player still sets `attack_flag` and `combo_flag` and doesn't subscribe `endAttack`, while a non-player does. Finally, `getPrize` should still route 5, 6, 10, 11, 15 and 16 to the same handlers as before.